Every weapon controller keeps the number of rounds a reload will move in a field called `Vsala`. This submachine gun controller does too. The name says nothing about what the field holds, so the reload arithmetic is hard to follow and easy to get wrong. Give it a clear, descriptive name in this controller and in the sibling weapon scripts. Reload behaviour must not change.

In `Update`, the controller reads `Magazine` from the shared `magaz` component's `roundsLeft`. It then sets `Vsala` to `AmmoMax - Ammo`, which is the number of rounds the loaded clip is missing. If `Magazine` holds fewer rounds than that, it caps the value at `Magazine`. `Reload` then adds that value to `Ammo` and subtracts it from `roundsLeft` directly. The value is the number of rounds one reload transfers, which is a shortfall. So I'm naming it `Shortfall`, which describes what it holds, rather than inventing a new calculation.

This is a pure rename. The field stays private and has no callers outside this class, so nothing elsewhere depends on the name, and the same rename is applied separately in each weapon script that copied this pattern. That keeps the scripts consistent, and the doc comment that mentions the field needs the same update. I'm leaving `Vsal` alone for now, because how it is used probably needs a separate look. Nothing in the logic changes. The existing reload scenarios should behave exactly as before: a partial clip with plenty in reserve tops up to `AmmoMax`, and a reserve smaller than the gap empties the reserve.